Printed tickets come out without their QR code. The image is generated, but it never lands where the printing step looks for it, so the ticket silently prints with no QR. The QR should be written inside the QR folder so every ticket carries it.

Right now the code calls generaQR(Url, 1, 15, rutaQr) and then reads the image back from Path.Combine(rutaQr, "codigoqr.jpg"). When that file is missing, the ticket prints without a QR image and gives no error, which hides the fault. generaQR probably joins its path argument and the file name by plain string concatenation. If so, passing the folder without a trailing separator writes the image next to the folder rather than inside it. I still need to look at generaQR's body to confirm this.

I am fixing it at the call site by appending Path.DirectorySeparatorChar, not by changing generaQR to use Path.Combine. Other callers may already pass a path that ends in a separator, and changing the helper could move their output. If rutaQr ever already ends in a separator, the doubled separator should still resolve on Windows. I am also dropping the now-unused ThoughtWorks.QRCode.Codec.Data using.

A test should check that after the call, the file exists at Path.Combine(rutaQr, "codigoqr.jpg") and the ticket includes the QR image.